A module's subtype does not reliably come back the same after a module is written and read again. This matters most where the maker's own files use another name for a subtype. Both the bin and the package module structures should round-trip CPUModule and Free1 unchanged.

The tests next to this one already check that a module's Type survives RoundTrip for both BinStructure_Module and PackageStructure_Module. Nothing pins down SubType yet. The risk is in the subtypes that the maker's files name differently: MotherboardModule for CPUModule, and FileSystemDataModule for Free1. If writing uses one name and reading expects the other, or reading maps the maker's name onto some other enum value, the value comes back wrong. The write and read paths for SubType in both structures probably need a look.

The intended behaviour is to write a subtype by its enum name, even for these two. I still want the maker's names to be accepted on read so existing files load. I'll add a theory that sets SubType on both structures and asserts it is equal after RoundTrip. CPUModule and Free1 are the cases, since they are the ones where the two names disagree.